Loading the object scale list or point labels fails when an object ID in the XML is larger than the 32-bit integer range. The IDs are stored as long values, so loading should accept any ID that fits the stored type instead of throwing.

When the loader walks the ObjectScaleList children, it reads each "ID" attribute with Convert.ToInt32 before adding it to lstObjectId. The comment there already admits the mismatch: the IDs are stored as long, but an ID above the Int32 range throws an overflow exception. The same Int32 conversion is used for lstId when loadpoint is true, so point labels have the same problem. The fix is to parse both with Convert.ToInt64. I'm not widening Scale, X or Y, because nothing in these lines suggests they exceed Int32.

I should confirm that lstObjectId and lstId are declared to hold long values. The comment implies they are, but if either is a List<int> the Int64 value won't compile into it. Any code that reads those lists back and compares or looks up IDs also still needs a look for int assumptions. A test should load XML with an ID just above Int32.MaxValue in both places and check that it loads and keeps its exact value. It should also check that ordinary small IDs still parse the same way.